The guild war protocol ids in EPtc are hand-copied numbers with the class name only in a trailing comment. If a protocol class's registered id changes, the enum silently goes stale and WarUI listens on the wrong id. The ids should always match their protocol classes.

Today EPtc sets eCtoG_ReviveUnit to 775 and eGtoC_AddGuildWarScore to 1029. The only tie to PtcG2CNtf_ReviveUnit and PtcG2CNtf_AddGuildWarScore is a comment, and the summary says the numbers are what CProtocolCfgMgr registers for those classes. Nothing checks that claim, so a renumbered protocol would leave these values wrong and the compiler would not notice. Each protocol class exposes a PROTOCOL_TYPE constant, so I can define each member as (int)Class.PROTOCOL_TYPE. That is a compile-time constant, which makes it legal as an enum initializer. The reference also replaces the comment. I prefer this to keeping literals plus a test, because the compiler then enforces the link. The name eCtoG_ReviveUnit is oddly paired with a G2C class, but I am leaving it as is.

I am applying the same treatment to the sibling enums: ERpc, PROTOCOLTYPE, EProtocolId, ProtocolID, ENetRPC, RPCType and ERpcId. Their doc comments are reworded to say "the id of its protocol class". I still need to check whether anything outside these enums relies on the old literal values. A test should assert that each enum member equals its class's PROTOCOL_TYPE, so any drift is caught.